The registry settings class misbehaves in a few ways. On a machine whose culture does not use a colon as the time separator, a valid stamp such as "20240131 08:05:00" fails to parse during startup, and the class becomes unusable for the rest of the process. A machine with a LatestUpdate stamp but no Connections key wipes or breaks the user's own connections. Saving connections can stop partway when an old endpoint key is already missing. Many opened registry keys are never closed. We want startup sync, saving and reading to be reliable without leaking handles.

The static constructor compares the machine's LatestUpdate stamp with the user's last sync stamp. It parses both with DateTime.ParseExact and the format "yyyyMMdd HH:mm:ss", passing CultureInfo.CurrentCulture. In a custom format the colon means the culture's time separator, not a literal colon. So under a culture with a different separator, a correctly written stamp throws. Because this happens inside the type initializer, every later use of CGRegistry fails. The stamps are always written with colons, so both parses should use CultureInfo.InvariantCulture. The comment should say that colons are expected in every culture. The sibling registry class in the same namespace parses the same stamps the same way and needs the same fix.

CopyConnections opens the machine's Connections key and then deletes and recreates the user's Connections tree from it. When the machine has a stamp but no Connections key, hkLMConn is null. The user's connections then probably end up deleted, or the sync fails on the null key. Either way the user loses working connections for no reason. The simplest correct behaviour is to return early when hkLMConn is null and leave the user's tree alone. I considered creating an empty machine key or treating a missing key as "no connections". I reject that: it would erase per-user configuration on machines that only set other values. I'll also document the early return in the method summary.

In the save path, the code calls DeleteSubKeyTree(oldEndpoint.Adress) for each old endpoint. That overload throws if the subkey is already gone, for example if someone removed it by hand. The surrounding catch swallows the exception silently, so the new endpoints are never written and the in-memory list is never updated. Passing false for throwOnMissingSubKey makes a missing key a no-op. The same path also stores the caller's newConnectionPoints object itself. ConnectionPointList apparently has a cursor (Next), so a caller that walks its own list would also move the stored one. Storing a fresh ConnectionPointList filled with AddRange avoids that shared state.

The remaining work is handle hygiene. The latest-session readers return a value without closing latestSession, so I'll read into a local, close the key and return. The early returns in the static constructor leave hkCurrentUserSettings open, so each return needs to close it when it is not null. CopyKeyTree calls dest.OpenSubKey only as an existence check and drops the result. It also never closes the key returned by CreateSubKey. Both need closing on each branch. The legacy migration never closes the new and legacy roots after copying, so I'll close them there too. The sibling class has the same leaks and gets the same treatment; using blocks fit its style.

There are edge cases to keep in mind. Closing keys must not change the returned strings. That holds because GetValue with a default of "" already yields a string before Close. The migration closes sit inside try blocks with empty catches. If CopyKeyTree throws, the keys stay open there, which is no worse than today. The null check on hkCurrentUserSettings matters because the user key may not exist at startup.

A test should pin down the Connections case. It sets only LatestUpdate under the machine's SOFTWARE\ACE key, re-runs the type initializer, and asserts that the default connection is still the fixture's. Cleanup must remove the machine key and the user's LatestSyncToLocalMachine value. It must also remove anything the sync copies down, such as the Logging subtree, so that other tests see a clean state.